Plate sizes can be saved to configuration storage but not read back. After a save and reload, the real plate sizes in the convenient algorithm parameters should come back as they were stored. A missing entry or field should fall back to sensible defaults rather than failing.

The writer side already exists. WriteCustomParameter flattens a PlateSize into one child object, with Mode plus the rectangle's X, Y, Width and Height as attributes. There is no matching reader, so a stored PlateSize has nowhere to be loaded from. I'll add a reader extension on IObjectStorageReader that takes a default. If TryGetChildStorage returns null, it returns the default whole. Otherwise it reads each attribute through TryReadAttribute, falling back to the default's own Mode and Position fields. That way a partly written child still gives a usable size. Reading field by field mirrors the writer's layout exactly, which keeps the pair symmetric.

The values read back are not validated here. Probably VerifyPlateSize in ConvenientAlgorithmParameters rejects a non-positive size or a Relative size above 1 when the object is built. The configuration load path still needs a look to confirm it calls this reader for RealPlateSize1 and RealPlateSize2. A round-trip test should store a Pixel size of width 120 in RealPlateSize1, then check that the mode and width come back and that RealPlateSize2 keeps its default position.